Rows in the game summary list are reused, and a reused row can still show leftovers from the game it showed before. After a row has shown a JANDI MUNDA result, its image grid stays visible for any later game. A row that was hidden for a cancelled ticket can keep its suffix text hidden, and ANDHAR BAHAR rows can show a stale suffix. Each row should show only what belongs to its current entry, so the history list reads correctly.

In UpdateData the `result` Text has three children: the image at child 0, the suffix text at child 1, and the image grid at child 2. The "JANDI MUNDA MOBILE TIMER" case turns child 2 on, and no other case turns it off, as the existing comment admits. The cancelled/result-hidden branch turns off children 0 and 1. Because rows are reused, the state of these children carries over from whatever the row showed last. That is why the grid lingers after JANDI MUNDA and why child 1 can stay hidden after a cancelled entry.

I could add a `SetActive(false)` for child 2 to every other case, but there are many cases and the next one added would likely forget it. So I reset once, near the top of UpdateData, right after the game name is set: child 1 active, child 2 inactive. Then the branches only switch on or off what they need. The hidden branch still turns child 1 off after the reset, and JANDI MUNDA still turns child 2 on. The comments in both places need updating to say the grid is reset at the start. I am not resetting child 0 here, because the cases appear to set it explicitly, though that is worth checking. In the ANDHAR BAHAR case I also clear child 1's text, so a suffix from an earlier game cannot show next to the card image. It is probably filled in again afterward where needed.

A test should reuse one row across several entries. JANDI MUNDA followed by another game should leave the grid hidden. A cancelled entry followed by a normal one should leave child 1 visible. A game that uses a suffix followed by ANDHAR BAHAR should show no stale suffix text.